Variable type category ids such as "Basic", "Vision", "Motion", "FlowControl" and "Other" are written as bare string literals in several places: the registry, the built-in type registration and the type selection fallback. A typo or a later rename could quietly send types into the wrong category. These ids should each be defined in one place and referenced from there.

Today VariableTypeRegistry hard-codes "Other" in three places. Register uses it as the fallback when a descriptor's Category is blank or whitespace. GetCategories uses it when it collects the category ids in use from _types. The category lookup returns it when a descriptor has no usable category. BuiltinVariableTypes registers the category infos and descriptors with its own copies of "Basic", "Vision", "Motion", "FlowControl" and "Other". VariableTypeSelection falls back to "Basic" when no category has any types. Each of these spellings has to match the others exactly, and nothing ties them together. If one drifts, the fallback "Other" no longer matches the registered "Other" category with sort order 100, and uncategorized types lose their place at the end of the list.

I'm going to add a static class of shared string constants for the ids and use it everywhere. I prefer this over an enum because Category is a string field that plugins can extend with their own ids, and the lookups use StringComparer.OrdinalIgnoreCase. The constants must keep exactly the current values, so persisted data and plugin registrations still match. Behaviour should not change. A test should pin down that a descriptor with a blank category ends up in the registered Other category, and that it sorts last.